In the map editor, if I select every tile of an existing group plus one more tile and choose "Group" from the context menu, the result is wrong. The old group should end up nested exactly once inside one new top-level group, and the new group should directly hold only the extra tile. Clicking a tile from the old group should still resolve to the old group. Without this, group hierarchies get corrupted as they are built.

Grouping builds entries in `_tileGroups`, keyed by room and then by layer. Each group carries its own `Tiles` and a `NestedGroups` list, and `_tileToGroup` maps each tile to the group that owns it. When the selection covers a whole existing group, the grouping action probably treats those tiles as loose tiles. That would copy them into the new group's `Tiles` as well as, or instead of, nesting the old group. It may also leave the old group sitting in the layer list next to the new one, or repoint `_tileToGroup` for the old tiles at the new top group. The fix should look for existing groups whose tiles are all selected. It should move each such group under the new group once, take it out of the layer's top-level list, and put only the remaining loose tiles into the new group's `Tiles`. It should leave `_tileToGroup` for the nested group's tiles unchanged.

The test groups two layer-2 tiles, adds a third to the selection and groups again. It then checks four things. Room 0 has one layer with one top-level group. That group has exactly one nested group. Its own `Tiles` is just the third tile. The first tile still maps to the nested group. Because these fields are private, the test reads them by reflection.